When PvP matchmaking fails, the town screen hangs. The search-wait window stays open, the server-communicating state is left in an unclear state, and the matching coroutine never ends. This happens whether the server reports no opponent or returns another error. On the error path the town state also isn't reset, so the player can't carry on normally. A failed match should close the wait window, end the matching flow cleanly and return the town to its normal starting state.

Separately, the population earned after a battle is added to the town score. It should be added to the player's population count.

The matching step in the battle flow opens the search-wait window and clears `_isNotHit` and `RexOnlineProc._HasNotHit`. It then starts `RexOnlineProc.PvP_Matching` with `PvpMatchingDataCallback` and spins on `while (!this._isNotHit)`. `_isNotHit` is probably set only on the success path of the callback. When the callback takes its failure branch, it clears `communicating` and handles `MATCH_PVP_NONE` or the other error case, but nothing releases the loop. So the coroutine yields forever, and the wait window is never hidden by the code after the loop.

I don't want to reuse `_isNotHit` for failure, because the code after the loop continues into the battle-start presentation. It needs to know which outcome happened. I'll add a separate `_isMatchFailed` flag. It is reset next to `_isNotHit` before matching starts and set at the top of the callback's failure branch. The loop then waits on either flag. After it, the wait window is hidden and `communicating` is cleared as now. If matching failed, the coroutine ends with `yield break` instead of running the start presentation. Setting the flag first in the failure branch means every failure sub-case ends the loop, including `MATCH_PVP_NONE`.

In the non-`MATCH_PVP_NONE` failure branch, the fade-out and `disposeBanner` run, but `_CityStat` stays where the battle flow left it. I'll set it back to `CityStat.Start` there so the town state machine resumes. Whether the `MATCH_PVP_NONE` path needs the same reset still needs a look at what that branch already does.

The two post-battle places that flush `_PopulationBuffer` currently add it to `TownScore`. The intent is to grow the population, so they should add to `GameDataHolder.Instance.PopulationNum`. I should check whether anything relies on `TownScore` being bumped here, or whether it is probably derived from population anyway.

Tests should cover three things. A failed match with `MATCH_PVP_NONE`, and with another error code, must leave no wait window and end the coroutine without the battle intro. The error case must return `_CityStat` to `Start`. A successful match must behave as before. The battle-result test should confirm that the buffered population lands in `PopulationNum` and the buffer is cleared.